Requesting an asset bundle that is already loaded never calls the success callback, so callers waiting on it stall. Two overlapping requests for the same bundle can also throw a duplicate-key error when the second download finishes. Every request should report success.

The load method only starts a download through DownloadManager.Instance.DownloadAssetBundle when the outer condition holds, which is probably a check that keyName is not yet cached. In that case it wraps the result in an AssetBundleRef, adds it to dictAssetBundleRefs and calls onSuccess. When the outer condition fails, nothing happens at all, so a caller asking for a bundle that is already cached gets no callback. Adding an else branch that calls onSuccess(url, version) fixes this. It keeps the callback contract the same for cached and freshly downloaded bundles.

The second problem is a race. The cache check runs before the download starts, so two requests for the same key can both pass it. The later completion then calls Add on a key that already exists and throws, so its onSuccess is never reached. Guarding the Add with ContainsKey keeps the first entry and still reports success. I prefer this to using the indexer, which would silently replace an entry that other code may already hold. The bundle from the losing download is simply not stored, and whether it should be unloaded needs a look. Tests should check that a second request after a completed load fires onSuccess, and that two overlapping requests both fire onSuccess without an exception.